Stock materials are referred to by bare numbers throughout the game code. Energy, for example, appears only as `7` in the energy refill. That makes it hard to tell what is being read or granted. Call sites should name the material they mean while behaving exactly as before.

In the refill, EnergyManager works out how much room is left as Stock.instance.energyLimit minus GetMaterialCount(7). If that is positive, it caps count to it and calls Stock.instance.Add(7, count). Either way it sets _lastGetTime to time - countMinute, so when energy is full, time is still lost. The only thing wrong here is readability. A reader has to rely on the comment to know that 7 means energy, and several other classes repeat literals for coins, gems and experience.

I'm replacing the literal with the named energy id, Sid.Energy, in both the count lookup and the Add call. The cap, the time bookkeeping and the full-energy branch stay as they are. Other call sites get the same swap. Some places still pass raw numbers, such as the OpenSimpleAndPurchaseWindows arguments, and those probably need a later look. MissionItem uses Stock.GEMS rather than Sid.Gem, which probably should be made consistent. The constant must equal 7, or energy would silently go to the wrong material. A test should pin that value and check that the refill still stops at the limit.